The form frmOfficialSelectMultiCompaniesForLinkByContactNumber still builds its group box and its three grid text columns (code, name, type) from the older Fennotro control classes. Other forms that are being moved onto the Amin control set, such as the print-select and year-select forms, have already been switched. Until this form follows, it looks and behaves differently from them, and its group box and grid columns stay tied to the old classes. The group box and the three columns should use the Amin equivalents. The buttons and the grid view itself should stay on their current classes.

Right now the designer code in InitializeComponent creates grpPrintSelect as a cynevo.controls.cynevoControl.GroupBoxFennotro. It creates clmnCode, clmnName and clmnType as GridViewTextBoxColumnFennotro. The field declarations at the bottom of the partial class carry the same types. The sibling forms are already on GroupBoxAmin and GridViewTextBoxColumnAmin for exactly these kinds of controls. There, btnCancel, btnOk and the GridViewFennotro grid stay on the Fennotro classes. I am copying that split so this form matches them and no other form changes behaviour.

This file names every type in full. The other migrated files use GeneralFRM.AminControl, either through a using directive or a fully qualified name. To fit this file's style, I am writing the new types as cynevo.controls.cynevoControl.GroupBoxAmin and GridViewTextBoxColumnAmin. I still need to check that the Amin classes are actually reachable under that namespace. If they only live in GeneralFRM.AminControl, this file needs that prefix or a using directive instead. The constructor call and the field declaration must change together for each control, or the assignments won't compile.

I also need to check that the rest of InitializeComponent still works against the new types. That code sets properties on the group box, adds the columns to GridViewSelectReport, and calls SuspendLayout/ResumeLayout on grpPrintSelect. The Amin column has to be a DataGridViewColumn, and GroupBoxAmin must expose the same layout members. Any code-behind that casts these fields or reads Fennotro-specific properties also needs a look. A test should open the form and check three things: the grid shows the code, name and type columns, selection through btnOk still returns the chosen rows, and the form still opens in the designer.